Winning a stage or using a time leap gives the heroes in the deck hero exp, but never card exp. The card level on a hero's information screen therefore never moves. A won stage or a time leap should also give each hero's card its exp. The result popup should show that amount among its rewards. The level-up bars should play a card level-up when the card reaches its next level. The new card level should still be there after logging in again. Without this, card progression only happens outside normal play.

Today a won stage gives the heroes exp and shows their level bars. The hero exp flow already exercises this: a Tester seeded at level 2, an Archer 10 exp short of level 5, a time leap, then stage 1-1 with the result and bars captured. The second login opens the first deck's hero information and shows only the hero level. Nothing grants card exp, so the card level stays where the save put it.

I'm adding card exp alongside hero exp. The time leap gives 5 and the won stage gives 5. CardLevelUp needs 10, so the two together take the card to level 2. Card exp goes to the same heroes in the same reward step, which is probably cleaner than a separate request, because the result and time-leap popups already list rewards from one reward list. That list gains an entry for card exp. As a result, every later reward item moves down one slot. The "x2" item that other tests looked for at UI_RewardCommonItem[3] in the battle result mission reward and the time-leap result popup now sits at [4]. Those assertions in the groundwork, shared popup and modes tests need their index changed. In this flow, [3] is now the card exp item with "x5".

On the bars, the card part has to handle two cases. If the card stays below its level-up threshold, it probably shows its exp bar. If the card crosses the threshold, it plays the card level-up instead. Here the stage's 5 tips the card over, so the level-up should show and no CardExp element should appear in the bars output. The part of the output I check runs from the bars dump to the quit. Partial exp already carried from the time leap is the edge case: the 5 from the leap must be saved so that the stage's 5 adds to it rather than starting over. The new level must also be written to the player state, or the next login loses it.

Other pieces still need a look. The saved state has to store card exp and card level per hero. The information screen needs a CardLevel value next to Level, probably under the same path with "Level" replaced by "CardLevel", which is how I'll address it in the flow. The second login gains a show of that element. The class summary should mention card exp.

The new test pins three things. The result shows UI_RewardCommonItem[3] with "x5". The bars output has no "/CardExp" because the level-up plays instead. After the restart, CardLevel/Value reads "2". The existing bar assertions, such as the Archer reaching "5" and no UIB_LEVELUPBAR or CreateLevelUpEffect showing up, stay as they are.